A message picked up from an integration's inbound folder and routed to a partner whose agreement is plain should go out through the default outserver as a plain envelope. That envelope should name the partner's address and carry the original message base64-encoded. This outbound path has no coverage today, and the plain envelope type shares its value with the XML type, so the two cannot be told apart. The wanted outcome is that a plain agreement yields a plain envelope, with a test that guards this. The temporary folders the processing tests create should also be removed after each test.

The processing tests cover delivery into an integration's out folder. They do not cover the other direction, where a message is read from the integration's in folder, routed through the default node to a partner agreement, and handed to an outserver. `StoreIntegration` builds a `ULroutingDirectLink` with an empty `ULroutingNodeDefault`, so there is no way to give it a receiver. Each test also creates a `LinkProcessing_` folder under the temp path that nothing ever deletes.

The likely cause of wrong output sits in the envelope enum. `XML` is declared as `XML = PlainMessage`, so both names have the value 4. Any switch or lookup keyed on that value cannot separate XML from plain. Depending on how the code is ordered, a plain agreement probably ends up on the XML path or the other way round. Giving `XML` its own meaning fixes this, and aliasing it to `MIME` is the choice here. I still need to check every place that reads or stores the envelope type numerically. I also need to see whether stored configuration relies on `XML` being 4 and what it should map to now. The test should catch any mismatch end to end.

For the test, `StoreIntegration` gains an optional `params ULroutingEndpoint[]` so existing callers stay unchanged. Any receivers go into `integration.Routing.DefaultNode.Endpoints`. A `ULroutingEndpointPartnerAgreement` needs the agreement as stored, with its id, but the object I passed to `storePartner` probably has no agreement id set. So I reload the partner through `getPartners()` by `PartnerId` in a small `Stored` helper, instead of guessing ids or writing to the database directly. The default outserver is a `ULoutserver` with `IsDefaultOutserver = true` and an HDD adapter pointing at a test folder. That way the test needs no real partner transport.

The new test writes one `<Melding>` file into the inbound folder and runs the integration. It then expects exactly one `*.xml` file in the outserver folder. That file must contain the partner's address `outpartner@partner.test` and the base64 of the UTF-8 bytes of the original message. Checking for the encoded payload, not the raw text, is what shows the plain envelope was used. A raw copy or a differently wrapped body would fail that check. `Assert.Single` also guards against double delivery.

Cleanup comes from making the test class `IDisposable` and calling `Directory.Delete(_folder, true)` in `Dispose`. xUnit creates a new instance for each test, so each test removes its own folder. I should make sure `Folder(...)` always creates its folders under `_folder`. Otherwise `Delete` could throw when the root was never created. The shared `ProcessingDatabase` fixture is left alone, and each test still uses its own organisation and partner names, so the new test does not interfere with the others.